Reading the target voltage gives the wrong value, because the fraction is dropped: 330 hundredths shows as 3 and anything under 100 shows as 0. The computed voltage text also never reaches the user, only a log line. The voltage should read correctly, e.g. 3.3 Volt, and appear in the status bar.

GetTargVolt fills Voltage in hundredths of a volt. The handler then builds outStr with Voltage / 100. That is integer division, so 330 becomes "3" and 99 becomes "0". The comment above it even says so. On top of that, outStr is never used. The memo line only prints resStr from the DLL message, so the computed string is thrown away. I want to divide by 100.0 so the result is a double and the fraction is kept. I'll fix the comment to say the unit is hundredths. Then I'll write outStr into statusBar.Items[0].Text after the memo append.

When Voltage is zero, the literal "0.0 Volt " is still used. A nonzero whole voltage like 300 will print as "3 Volt ". Convert.ToString also follows the current culture, so the decimal separator may differ on some machines. That probably needs a look. The test should press the target-voltage button with a 3.30 response and assert that the status reads exactly "3.3 Volt ", trailing space included.